The document-detail web UI code refers to enum members that do not match the names the field-type enums use today, such as DocumentEntry, IsLineItem, IsRegular, FieldValues, Number and DateTime. The code should use the current member names so that it builds again and field loading and date handling keep working as intended.

In the posted-field handling, the loader asks for the doc type's fields with DocTypeFieldType.DocumentEntry and DocTypeFieldLineItemType.IsLineItem. The date-trimming branch tests DataTypeEnum against DocTypeFieldDataType.DateTime. The sibling files have the same problem with Number, FieldValues, LineItemValues, Data, IsRegular and the line-item All. The fix is to map each old name onto the member that now carries that meaning: All for the field type, LineItem, NonLineItem and Both for the line-item kind, and Numeric and Date for the data types. I am keeping the same call shapes and conditions. I am not reworking the loaders, because what is needed is agreement on names, not new behaviour.

The mapping has to be checked against the enum definitions. Both enums now have members with similar names: DocTypeFieldType.All, and Both where DocTypeFieldLineItemType.All was used before. Mixing those up would compile in some places and quietly change which fields load. The comment above the loader promises both global and line-item fields. I should confirm that LineItem still means that, or else update the comment. The remaining callers in the files not shown need the same pass. A test should pin down that a posted date value is still trimmed and compared exactly, and that line-item fields are still found by id.